The lottery test never makes a real free draw. It opens the lottery page, then sets the state a draw would leave by hand: no free draw ready, the draw time set to now, one fewer draw left. It then checks only the countdown and LotteryManager's rule. The draw itself is untested: the highlight running over the prize grid, the prize being granted, the count and flags being saved, and the "you got" panel appearing. A broken draw would pass. The test should press the start button, let the draw finish, and check all of these before it goes on to the countdown checks.

Right now Job08 opens TDLotteryPanel from the main menu's lucky button and checks the label "免费抽取 5/5". It then writes Lottery = 0, LotteryTime = now and LotteryCount = 4 straight into the player data. That copies what PlayAnimation leaves behind, but nothing actually draws. The summary comment gives the reason: TDLotteryPanel builds its prize slots from the children of its prefab's "Content", and a blank placeholder prefab has none. So the draw had nowhere to run, and the test worked around it.

The fixture now fills those slots before the game starts. It looks up "Item0" to "Item8" under the lottery prefab's Content, a 3x3 grid, and looks up one "Item" slot under TDGiftPanel's ItemList for each item of the largest pack. With that grid in place, the real draw should work, so I can drop the hand-written state and press "TDLotteryPanel/BottomBar/BtnStart". The other choice would be to keep faking the end state and test the prize logic on its own. That leaves the path a player actually uses untested, and the point of adding the slots is to stop working around the page.

The prize is random, so the test cannot expect one particular item. Before clicking, I copy TDPropDataInfo and RoleDataHandle.RoleEquipmentLevelDic. After the draw, I compare both against the copies. If no weapon level changed, exactly one prop must have changed, and there must be a TDLotteryData row with type not equal to 2 whose index and count match that prop and the amount gained. If a weapon changed, no prop may change, exactly one weapon must go up by exactly one level, and some row of type 2 must have that weapon as its index. Covering both branches keeps the test stable whichever slot the highlight lands on, while still binding the prize to the config table.

Timing matters too. Right after the click, TDGetPropPanel must not be showing yet, because the highlight has to walk the grid first. I then wait up to 300 frames for it to appear, using G.Open() as the failure message. Once it is up, LotteryCount should be 4 and Lottery 0. LotteryTime should fall between a timestamp taken just before the click and now; checking a range avoids comparing exact times. The saved values for LotteryCount and Lottery should be "4" and "0". Pressing "TDGetPropPanel/Content/BtnSure" closes the panel. After that, the existing checks still hold unchanged. The label counts down within 02:5x or 03:00, since the fourth draw comes 180 s later. Pressing start again shows the tip "抽取次数不足" and leaves the count at 4. Moving LotteryTime back 181 s makes the draw ready, saved as "1". A count of 0 never becomes ready.

The local Text helper goes away, and every label check uses a shared G.Text. The gift pack test needs the same lookup, and the shared version asserts that the object exists. It names the path and the open pages, so a missing node fails with a clear message rather than a null reference. The test name and summary change to describe the draw that now happens. I also need to make sure this file imports System.Linq for ToDictionary and Where, which probably needs a check.

One risk: the draw is random, and a run that lands on a weapon at its maximum level might not raise the level. I should check how the code that grants a lottery weapon behaves at the cap, and whether TDGetPropPanel still appears in that case. If it does, the else branch could fail now and then.